When the input package is missing its main part, the conversion should refuse with a FileNotFoundException and leave no output package behind. Right now there is no test for this case, so a partial or empty output zip could slip through unnoticed.

ConversionHost.Convert takes a compiled transform, the name of the main part (here "content.xml"), an input zip path and an output zip path. The existing tests cover the happy path, where embedded entries such as "media/placeholder.txt" are copied through. Nothing checks what happens when the named part is absent. No other code file changes with this test, so I expect Convert to already throw FileNotFoundException and to avoid leaving out.zip on disk. If the test fails, the likely cause is that the output archive is opened before the main part is located, and I would look there.

The test builds a zip in a fresh temp directory holding only "styles.xml". It loads the same Stylesheet the other tests use, through XsltSettings(true, false). It then asserts two things: the exception type, and that no output file exists afterwards. The second assertion matters as much as the first, because a stray empty zip would look like a successful conversion.